The network-settings dialog in the login forms declares its OK and Cancel buttons with the bare name `ButtonBase`. That name is probably ambiguous between the skinned button and the WinForms base class. The dialog should build cleanly and show the skinned OK and Cancel buttons like the other forms.

The constructor sets the client size to 424×290 and places the network setting control at (2, 30). It then builds an OK button at (250, 255) and a Cancel button at (335, 255) by writing `new ButtonBase { ... }`. With System.Windows.Forms in scope, that name probably collides with its abstract `ButtonBase`. `new` on it cannot compile, and in any case the skinned `AlvaLix.Skin.ButtonBase` is the type we want. The forgot-password dialog next to it has the same problem.

The newer forms solve this with a file-level alias `using ButtonBase = AlvaLix.Skin.ButtonBase;`. That alias would also work here. Since only two declarations are affected, I'll fully qualify them as `AlvaLix.Skin.ButtonBase` in place and leave the file's using list alone. Everything else stays the same: the text, location and size of both buttons, Cancel's `DialogResult.Cancel`, the `btnOk_Click` hookup and `AcceptButton`. The check is that the login forms compile and show the skinned buttons where they did before.